Updating a settings record can crash with a NullReferenceException when something fails before the transaction starts, for example when opening the connection throws. The catch and finally blocks call methods on the transaction and command even when they were never created. This hides the original SQL error and bypasses the intended failure path. Both update routines should report the error and return false without crashing.

In both update methods, the catch block for SqlException logs the message and then calls transUpdate.Rollback() and cmdUpdate.Dispose(). The finally block disposes the command again and disposes the transaction. The existing comment says transUpdate is still null when the failure comes before BeginTransaction, for example when Open throws. In that case Rollback throws a NullReferenceException inside the catch. The finally block then hits the same null, so the caller gets the wrong exception and never receives the false return value. The second method has the same shape and so the same fault.

The smallest fix is to guard each call with a null check, in both the catch and the finally, for both methods. Moving to using blocks would be cleaner, but it would restructure code I would rather not disturb here. The command is still disposed twice on failure, which the comment notes. Dispose is probably harmless to call twice, so I leave that as is. A test should force Open to fail before BeginTransaction and check that the method returns false with no NullReferenceException. It should also check that a failure after the transaction begins still rolls back.